In Setup > Search, the "Enable Search" checkbox cannot reliably be ticked by clicking it: at its middle, something else in the control panel receives the click instead. The limit-mask test for "is outside mask" never notices this, because it switches the search on through the model and not through the panel. The checkbox should take a click at its middle so users can turn searching on from the panel. The test should turn the search on the way a user does and fail if the click would land on anything else.

Today the outside-mask test picks the operation, gets the mask, and sets search.SearchEnabled.Value to true directly. It only finds the main window and opens the "Search" ControlPanel later, when it needs the "Edit limits..." button. So nothing checks that the pcbSearchEnabled checkbox works from the UI. The shared control panel lays out its chrome with docking: the name label docked Top, Restore Defaults and Close docked Bottom, and the control area docked Fill. That docked chrome probably ends up lying over the middle of some panel controls. This layout is the likely reason the checkbox does not get the click.

The layout fix belongs in the shared panel, not in the test. It moves to fixed positions with anchors: the label at the left, the control area at (112, 4) anchored on all sides, and Close at the top right anchored Top | Right. The whole panel becomes 784×176, a wide strip instead of a tall column. In the test, I move the window lookup and Open<ControlPanel>(window, "Search") ahead of SetLimitLine. The panel is then open before the search runs, and the later Edit-limits step reuses the same window and panel.

To make the test meaningful, I don't just set Checked. On the UI thread I call panel.GetChildAtPoint at the centre of the checkbox's bounds. I tick the box only if the hit is the checkbox itself. Then I assert Assert.Same(box, hit) and that search.SearchEnabled.Value follows the tick. That ties the model flag to the checkbox binding and the hit test to the layout. One caveat: GetChildAtPoint returns only direct children of the panel, and box.Left and box.Top are relative to the checkbox's own parent. If pcbSearchEnabled sits inside a nested container such as the control area, the hit will be that container, and the test fails even when nothing covers the box. I need to check where the checkbox actually lives before relying on this, and if it is nested, probably hit-test from the box's own parent.

The hit test and the tick happen in one Invoke, so layout cannot change between them. The assertions run after that call returns. The test also needs System.Drawing for Point. The rest of the test still needs to pass: the tone is found with the line at -20, nothing is found above it, "abc" is refused, and Open rejects a non-limit file.